RescheduleJobs can be called with no token at all, while CreateJob is refused to callers without the required role. Deleting and recreating every scheduled job is just as disruptive, so RescheduleJobs should refuse anonymous callers with the same "Access is denied." fault.

RescheduleJobs deletes all jobs from the scheduler and recreates them from the database, yet it carries [AllowAnonymous]. CreateJob does not, and it is refused to a caller without the role. I could add an explicit role attribute to this one method. But the neighbouring methods probably get their rule from a class-level or default authorization setup. Dropping [AllowAnonymous] lets RescheduleJobs follow that same path instead of having its own rule to keep in sync.

The scheduling test currently calls RescheduleJobs with a null token. Once the exemption is gone, that call has to pass the authorised token already in scope there, or the rest of that test breaks. I will widen the refusal test, renaming it to cover both methods. It keeps the Staff-token check on CreateJob and adds a check that an anonymous RescheduleJobs call throws a FaultException whose message is exactly "Access is denied." I should also look for other callers that invoke it without a token.